The game's controller scripts are hard to read because of poor local variable names. In the main game controller, a parsed message is called `mdg`, the two camera-follow points are `fllow2` and `fllow3`, and the redraw flag is `isVSetScreenRect`. These names are misspelled or say nothing about what the values hold. Other controllers in the same area have the same problem. The camera-follow logic is subtle and already hard to reason about, so we want clear, consistent names there. Game behaviour must not change at all.

In `onMsgResetBall` the `reset_ball` message is parsed into a local called `mdg`. That is almost certainly a typo for `msg`, and the bean controller uses the same typo. The camera update does three things. It copies `this.buffPt` and `this.showPt` into locals named `fllow2` and `fllow3`. It moves the first toward the target point `mPt` with `followVec2(…, 0.5f, 0.1f)`. It then moves the second toward the first with `0.2f, 0.2f`. When the second point moves, or on first init or after a ball reset, it sets `isVSetScreenRect`. That flag, or a non-zero `scale`, triggers `SetScreenRect` and repositions `GameBoard` using the screen coordinates of the second point. The names hide the two-stage smoothing. One point buffers the target and the other is what the view actually shows.

I'll rename the locals after the fields they alias: `buff` for `buffPt` and `show` for `showPt`. The flag becomes `isSetScreenRect`, and `mdg` becomes `msg`. I could drop the locals and use `this.buffPt` and `this.showPt` directly. But the aliases keep the following logic short, and swapping them out risks a subtle mistake. `cocos.Point` is probably a reference type, since `followVec2` mutates it in place and the assignments to `.x` and `.y` are meant to persist. I'll keep the aliasing exactly as it is so that behaviour stays the same. Every use of the old names has to be replaced. That includes both `View.ScreenX` and `View.ScreenY`, which must keep reading the shown point and not the buffered one. Mixing up `buff` and `show` anywhere would change camera smoothing without any compile error, so I'll go through each condition carefully.

The same cleanup goes into the thorn, bean and joystick controllers. For example, `mdg` becomes `msg` there too, and generic names like `num`, `a` and `b` get meaningful ones. This is a rename plus the removal of redundant casts, so no new test is needed. A manual check should confirm that the camera still snaps to the ball on reset and on first frame, and that it still trails smoothly during play.